When the player chooses to continue, the resume transition never finishes on its own. The game only returns to play if something else calls the hide step. The continue screen can also stay visible behind the transition and on game over. The transition should play briefly, hand control back to the game, and leave no stray continue screen.

Right now ShowContinueResumeScreen starts the transition, but its doc comment says it triggers ShowContinueScreen, which is wrong. Nothing ends the transition by itself: the test reaches the in-game state only because it calls HideContinueResumeScreen directly. The resume screen also isn't hidden during menu setup alongside the other screens, and continueScreen isn't hidden when leaving for game over. I'm giving ContinueResumeScreenUI its own timer that counts in unscaled time, because the game is paused while it runs. When the timer ends, the screen hides itself and calls HideContinueResumeScreen. It also hides continueScreen when it is shown.

In MenuFlow, I hide continueResumeScreen next to the other Hide calls in setup. I hide continueScreen in the game-over path that runs for every previous screen, and I fix the comment. I put the time-based end in the screen itself rather than in MenuFlow so that the screen owns its duration. The test should do three things. It should check that the continue screen is inactive once the resume screen shows. It should advance enough frames to cover transitionDuration and check that the game is in-game with timeScale 1. Finally, it should damage the player, go to game over, and check that continueScreen stays hidden.